While connected to a server, the local config file should never pick up server values or a local edit the server refuses. Today, once the server sync is applied, automatic saving comes back on. A later edit, such as a player changing General.WeightMultiplier that the mod then refuses, or the mod reverting that edit, can write server-controlled values into the player's own file. The file should stay exactly as it was before joining for the whole connection. After disconnecting, local values should be restored and saved as they were. This matters because server settings must not silently overwrite a player's personal configuration.

Right now ApplyServerConfig saves the current Config.SaveOnConfigSet, turns it off while writing the received values, and sets it back in the finally block. RestoreLocalConfig does the same when putting back the pre-sync local values. So saving is only off for the short time each sync write runs. For the rest of the connection it is back on. Any later setting change then goes straight to disk: a user edit that OnConfigSettingChanged refuses and reports as "controlada pelo servidor", and probably the write that reverts it to the server value. That leaks server-side values into the local file.

My plan is to leave saving off from the first ApplyServerConfig until RestoreLocalConfig runs. The catch is that the server can sync more than once per connection. If each call captured SaveOnConfigSet, the second call would capture false, and the user's real setting would be lost. So I keep the local preference in a field, and capture it only when _serverConfigApplied is still false, which means the first sync. ApplyServerConfig no longer turns saving back on. RestoreLocalConfig puts the captured preference back in its finally block. Then it calls Config.Save() so the file matches the restored local values, whatever changed in memory during the session. RestoreLocalConfig already returns early when no server config was applied, so the preference and the explicit save are only touched when a sync actually happened.

The network test should read the config file before pairing. It should then send a second sync package with more than one key, for example WeightMultiplier together with Items.StackSizeMultiplier, to cover repeated syncs. It should also try a refused local edit. While connected, the file must still show the local WeightMultiplier = 0.5. After Leave, the values must be back to local ones, and the file content must equal what was read before connecting.